The Track and TrackImages methods on our models take a ref bool named `changed`, but callers pass true when the object equals its backup, meaning nothing has been edited. Each method then negates the value. Anyone reading a signature or call site gets the meaning backwards, which invites wrong calls. The parameter name should say what the value actually means, with no change in behaviour.

In this Projects model, Track takes `ref bool changed`, yet the doc comment says the argument means "equal to the backup". The body negates it: `isChanged = !changed` is handed to EditStateChanged, and `Changed = !changed` goes through the setter. TrackImages does the same thing with `changedImages`. The name is simply the opposite of what the value means, and the sibling models in WorkRoutes, IAS, CompetenceOverview, Orders, WorkHours, Forms, SubProjects, ControlsV2 and Triplog have the same problem. I'm renaming the parameter to `unchanged` in all of them so the name agrees with the documentation. Flipping the semantics instead would mean editing every caller and the comparison that feeds Track, which is a riskier change for no real benefit.

This is a rename only. The inversion, the suppressTrackEvent early returns and the event ordering all stay exactly as they are, including the places where models order things differently from one another. Parameter names can be part of the API for named arguments, so I need to check that no caller writes `changed:`. Overrides of these virtual methods may also need the new name for consistency. Orders' TrackRecipients has the same confusion and I'm leaving it for now. The locals called `notChanged` were also misleading, and in those models they become `edited`. Existing tests that check Changed and the event value for true and false inputs should still pass unchanged.